When a compiled program calls a plugin procedure whose receiver is given with a particle, as in 「Fへ7を書き込む」 with F typed only as a general object, it no longer always takes the call the compiler linked. It may be rerouted at run time, and an object holding nothing is handled separately from other mismatched values. Compiled calls should go back to the simpler, predictable binding. Only the 「の」-style self-ordinal receivers should be rebound at run time, and an empty value should be treated like any other value that does not fit.

Right now the block that checks the runtime type does two extra things. First, when there is no SelfOrdinalComplement and no owners, it also treats a PluginReceiverComplement's particle phrase as the value to check. So a call like 「Fへ7を書き込む」 gets the Isinst test against ext.MethodInfo.DeclaringType, and if that fails it goes through EmitPrototypeCall. Second, after converting the value to Object, it duplicates it and branches on null to a `none` label that pops and falls through to the linked call, instead of sending it to the prototype call. I want to drop both. A particle argument to a plugin procedure is an ordinary argument, not a receiver whose 種類 chooses the procedure. Running the Isinst/prototype dispatch on it can divert calls that should stay linked, for example a バイナリデータ number write. The self-ordinal case described in the comment above, such as a ボタン bound to a リストボックス's procedure, is the only one that needs rebinding.

With the null branch gone, an empty value fails Isinst and goes to EmitPrototypeCall like any other mismatch. That path probably reports the error the way the interpreter does, but I still need to check what error it gives compared with the #310 the removed comment mentions. Only `fits` and `done` remain as labels, and stack balance holds: Isinst replaces the converted value with its result, which Brtrue consumes on both paths. Tests should cover a particle-receiver plugin call on an Object variable that stays on the linked call, a self-ordinal receiver holding a different 種類 that still rebinds, and one holding nothing.